When the event info panel opens with a hint, its layout is sometimes sized for the previous hint's state, leaving wrong spacing or overlap until something forces another rebuild. The answer-option setup also leaves the remembered option count stale. The panel should lay out correctly on the first pass.

In both panel setup paths I set the title and description, then call ReBuildBase, and only afterwards TryReInitHint(hint). If the hint changes what is shown, for example by toggling or refilling the hint element, the rebuild has already measured the panel without it. The layout then reflects the previous hint, which explains the wrong sizing. Rebuilding again after the hint would also work, but it doubles the layout cost. Swapping the order so the hint is applied first and ReBuildBase runs last is simpler and gives one correct pass. The list rows set up afterwards keep their own handling.

In the answer-option method I hide the unused option UI objects and loop over itemAIEventAnswerOptions, but lastOptionCount is never updated there. Whatever compares against it, probably a later refresh or rebuild decision, still needs a look. I record the current Count right after the hide loop. A test should open the panel with and without a hint and check the laid-out size. It should also check that lastOptionCount matches the option count after setup, including when the count is zero.